The drawing-tool and pen-property code in the main frame is hard to follow because several central methods have opaque names. These are the reset of all drawing tools, the tool toggle, the readers that return the selection's shared line width, style and colour, and the methods that apply a new width, style or colour. Every menu handler calls them, and the ribbon code calls them too. Anyone reading or changing the handlers has to look up what each one means. I want these methods to carry descriptive names. Behaviour must not change, and every caller across the partial class must keep compiling.

Right now each drawing menu handler, such as MenuItemDrawLine_Click, MenuItemDimH_Click and MenuItemDrawTerms_Click, first calls _f200e_(false) and then _f200d_ with the sender cast to ToolStripMenuItem. The doc comment on _f200e_ already says what it does. It clears every drawing-tool flag, stops the tool state held by _f1e54_, and rebuilds the menu only when update_menu is true. The pen-property code has the same pattern. _f203b_, _f2044_ and _f204a_ return the width, style and colour shared by the selection, or a sentinel value when the selection is empty or mixed. _f2042_, _f2049_ and _f204f_ apply a chosen value to the selection after asking the user. The comments describe all of this, but the names don't, so the reader has to keep a mental table of which name means what.

The need is readability, not a bug fix. I'll rename _f200e_ to ResetDrawingTools and _f200d_ to ToggleDrawingTool. The three readers become GetSelectionLineWidth, GetSelectionLineStyle and GetSelectionColor. The three appliers become ApplyLineWidth, ApplyLineStyle and ApplyLineColor. Each name follows the existing summary comments, so it describes what the method already does. The signatures stay the same, including the default update_menu = false and the out parameters sel_comps and sel_lines.

I could have added thin well-named wrappers and left the old methods in place, but that leaves two names for one thing. I could also rename only the declarations and leave the callers for later, but that does not compile. A straight rename of declarations and all call sites is the smallest change that gets the result. I am not touching the many other opaque names in these bodies, such as _f1a99_, _f203a_ and _f1aca_. Those deserve their own pass, and mixing them in would make this harder to check.

Comments that mention the old names need updating too. The note in _f201e_ explains that it forwards the menu item rather than the sender so the toggle always gets a ToolStripMenuItem. The note in the width-apply code says the four special types are read the same way by the width reader. The style reader's summary refers back to the width reader. The cancelled-dialog path in MenuItemDrawTerms_Click calls the toggle again on its own, and it must be renamed as well. Missing it would break the build, which at least makes the mistake visible.

Other parts of the partial class call these methods. The ribbon event handler calls the three apply methods after setting _f22ed_, _f22ee_ and _f22ec_ on _f1aa9_. Another file has its own draw handlers, such as MenuItemDrawCableMap_Click, that use the reset and toggle pair. All of those need the same rename. ResetDrawingTools is public, so I should search the whole solution for outside callers, including designer files and any reflection or string-based lookups. A hit there would fail at run time, not at compile time. I'll also confirm that no event wiring refers to these method names.

Since behaviour should be identical, the main check is that the solution builds. After that, testing should confirm a few behaviours stay the same. Choosing a drawing tool from the menu resets the others and activates the chosen one. Changing width, style or colour with a selection still asks once and applies only on Yes. A mixed selection still counts as different from the new value. Cancelling the terminal dialog still reactivates the tool. The ribbon's line width, style and colour items should still update the selection.